The test environment's fresh data folder starts empty, while the README's start copies the install files (sounds, white.jpg) into a new data folder. Tests that depend on those files therefore fail or behave unlike real use. Fresh test folders should match what a real start produces.

Right now Fresh builds a unique temp folder from a GUID, creates it, makes it current with ChDir and resets globals such as Answer and InputReply. It never populates the folder. The README's start, though, copies the contents of src/install into a new data folder, so code that plays sounds or loads white.jpg sees missing files under test. That makes the tests a worse model of a real start than they should be.

I'll copy every file from src/install into DataDir right after creating it. I'll find the folder relative to AppDomain.CurrentDomain.BaseDirectory by walking up four levels, which probably matches the usual bin/config/framework layout of the test output. That path is fragile if the build output layout changes, so it still needs a check. Directory.GetFiles only copies top-level files and not subfolders, which is probably enough for sounds and an image. The folder is new, so File.Copy without overwrite cannot collide. The doc comment needs to say the folder now starts as the README's start makes it. A test should check that white.jpg exists in DataDir after Fresh.